Callers across the solution refer to members of the CommonData enums that do not exist, so the project does not build. They name image masks, file kinds, format kinds, cover kinds, page layouts, composer kinds, store views, download kinds and more. I need every name they use to resolve to a member of the right enum, so the code compiles and the tests can run. The values that already exist must not move, because stored orders and price lists depend on them. Where a name is only another spelling of an existing member, it should mean the same thing.

Today the CommonData enums hold only a small set of members. The image mask has Png, Gif, Tif and All = 7. TipoFormato has Gadget, Foto, Libro and Ibrido. TipoComposer ends at FacciamoNoi = 2. TipoFileDownload ends at Locale = 2. The others are just as short. Code elsewhere in the solution is written against a much richer vocabulary: TipoFormato.Calendario, TipoComposer.EasyComposer, TipoFileDownload.Thumb, CopertinaTypes.Fustella and many more. Every one of those references fails to compile. The price list and order tests that are coming can only run once these names exist.

One option is to rewrite every caller to use the members that already exist. That would mean guessing a mapping for each name across many files, and most of these names describe kinds the enums do not yet have, such as Polaroid, Salvadanaio or SplitBook. So I add the names to the enums instead. In the element-kind enum in GarbeRel I already give alias names to existing kinds and give truly new kinds values of their own. I follow the same rule here.

Nothing already defined changes value. The existing numbers may be persisted in order files or read from price lists, so new members always take values past the current ones. Tipologia moves in steps of ten, so I carry on at 110 and up to 220. TipoFormato continues from 4. The download, composer and store-view enums continue from 2 or 3. CopertinaTypes continues at 5 after the implicit Nessuna. The enum with Fotografico, Professionale, Griffe and Standard continues at 6. The enum holding Croppato = 21 and Rapporto = 22 continues at 23. The file-type enum ending in ftListino = -100 gets positive values from 11 up. Before I settle on those numbers I still need to check that its earlier members, and the earlier members of the Fotografico and Dorso enums, really stay below the new starting points. TipoInserto and TipoFriends are numbered implicitly throughout, so appending implicitly just extends their sequence.

Some names are only other spellings or other words for an existing member, and those become aliases rather than new values. NO equals No, No_Copertina equals NoCopertina, and NONE equals None in TipoComposer. Book and Fotolibro equal Libro, because the price list gives the number and it is the book kind. The photo browser's masks ImagesTEST, Main and Prints all equal All, since they open with every image kind. C# treats NO and No as distinct identifiers, so both can live in one enum. With a shared value, though, ToString and XML serialization may emit either name, and I should probably look at whether anything compares the text. TipoInserto gets FALSE and NONE as plain members of their own, and I leave it at that.

I also need to check that no new name collides with an existing one in the same enum. TipoFileDownload, for instance, gains both None and Normale, and neither may already be there. The other half of this work lives in other files. It includes the GarbeRel element enum aliases, the Center/Left/Right and Center/Top/Bottom aliases on the Zentazo alignment enums, and the single ITipoEffetto definition now kept in EffectLibrary.

Tests should pin a few things down. Every value that already existed must be unchanged, for example All = 7, Rapporto = 22, PreFlight = 100 and ftListino = -100. Each alias must equal its target: TipoFormato.Book == TipoFormato.Libro and ImagesTEST == All. Within each enum, the new non-alias members must have distinct values. Enums stored in an order should also survive an XmlSerializer round trip unchanged, as the order model tests do with the saved cart and books.